When the service returns an empty array, the import task should not end in an exception. It should simply keep the last-imported date where it is. Today an empty response throws, and the run falls into the catch block, which is noisy and fragile. A run that finds nothing new should finish quietly and leave the watermark as it was.

Right now the code calls itemObjects.LastOrDefault() and indexes straight into the result with test["modified"]. If the array is empty, LastOrDefault returns null and the indexer throws. The comment admits this and counts on the surrounding catch to leave the old date in FileLastImported.txt. That is the right result reached by accident. It also probably makes every empty run look like a failure to anything reading the catch path. I'll guard on test being non-null and only then read "modified" and rewrite the file. I am already holding the last element, so checking it for null is more direct than also checking the count. The sibling tasks that write FileLastImported.txt, CSVLastImported.txt and JFLLastImported.txt index the result the same way, so they need the same guard.

The comment should drop the part about throwing. The assumption about ascending order stays, and this change does not address it. A test should feed an empty array and check two things: no exception is raised, and the existing date in the file is left untouched. A second test should feed a non-empty array and check that the last item's "modified" value is written in the dd/MMM/yyyy HH:mm:ss.fffffff format.